Scope repricing on a bid crashes in two situations: when a part has a missing type, size or grade, and when the scope includes a part that cannot be galvanized. Both opening the reprice grid and applying prices fail this way. Mixed bids should group and reprice normally. Galvanizing should be shown as zero for parts that do not support it and left alone on apply. Separately, bid reports should print in a simple, predictable way: the layout named after the report kind, bound to the bid, titled with the bid number and kind, and saved in the bid's folder.

When the reprice list is built, parts are grouped by a tuple of `type`, `size` and `grade`, each passed through `Normalize()`. The galvanize column is filled by hard-casting every part to `IGalv`. Applying a row casts each linked part to `IGalv` again and assigns `galvanize`. If any of those strings is null, `Normalize()` probably throws. Any `bidPart` that does not implement `IGalv` throws an invalid cast in both places. So a single odd part in the scope breaks the whole feature, and if it happens on apply, the prices on earlier links in the loop are already changed before the throw.

I'll make the key null-safe by using `(x ?? string.Empty).Trim()`. That also merges values that differ only by surrounding whitespace, which grouping needs, though it drops the Unicode normalization that `Normalize()` does. One edge case: null and empty now land in the same group. I think that is the intent, because to a user both mean "blank". For galvanize I'll use `(p as IGalv)?.galvanize ?? 0m` when reading. That means a group mixing galvanizable and non-galvanizable parts may list both the real value and 0 as distinct values, which is honest. On apply, I'll pattern-match `is IGalv` and only set it when the part supports it. `Reprice` itself is still called on every link.

For `BidPrinter`, the current body depends on `BidReportBuilder.FileName`, `BidReportNames.LayoutName` and `BidReportBuilder.GetDataSources`. It also fetches the company through `IDocumentAutoLocatorEX.GetCompany` for shipping forms and bid acceptances. I'd rather have the printer carry no per-kind knowledge. The layout will be `kind.ToString()`, the single data source will be `"Bid"` bound to the document, and the title will be `$"{b.number} {kind}"`. That drops the company lookup and `HideZeroLinesOnSummary` from this path. The stored layouts for ShippingForm, BidAcceptance and the summary still need a look to confirm they don't rely on those extra sources or that flag. Their layout names probably also have to match the enum member names now. The `Cards.Reports.Core` import goes away. The `Cards.Services.Files`, `DorriRio.Shell` and `Calteto.Data` imports are probably needed elsewhere in the file; I'll check they resolve.

Tests should check that parts with null `type`/`size`/`grade` group together with empty-string parts. They should check that a non-`IGalv` part yields 0 galvanize in the list and keeps its state after apply while still getting the new price. Finally, a test should confirm that a printed bid report requests the layout matching the kind name, with the expected title and folder.